Adding or removing a signal group on a signal container checks the wrong collection. AddSignalGroup and RemoveSignalGroup look up the group's Id in the container's InSignals instead of its signal groups. As a result, a duplicate group can be added, and a real group can't be removed. The membership check and the reported collection name should refer to the container's signal groups.

Right now AddSignalGroup adds the group only when SignalContainer.InSignals lacks its Id. RemoveSignalGroup runs RemoveSignalGroupCommand only when InSignals contains it. InSignals holds input signals, not groups, so this is probably a copy-paste slip from the signal methods. Because of it, an existing group is never seen as a duplicate. Removal fails unless a group Id happens to collide with an input signal Id, and then the command runs. The add-path InvalidItemIdInCollection message also names "ISignalContainer.InSignals", which points users at the wrong place. The fix is to test SignalContainer.SignalGroups.Contains(signalGroup.Id) in both methods and to name "ISignalContainer.SignalGroups" in the message. I'll fix the comments to match. I am keeping the existing command classes and message flow rather than reworking them. The other services are getting a similar cleanup, where the duplicate-connection message reports the real connectionId instead of "null".

Tests should cover several cases. Adding a group whose Id is already in SignalGroups submits the message and does not execute the command. Adding a new group executes AddSignalGroupCommand. Removing an existing group executes RemoveSignalGroupCommand, and removing an unknown one does not. Another test should check that an Id present only in InSignals no longer affects either decision.